The UI test helpers can't drive the new registration tests. Waiting for the program list assumes the top page is the home page, but after logging in a single program opens straight over the list, so the wait fails. Tests also have no simple way to press a button by its visible text on forms like the registration or details pages.

Right now WaitForPrograms calls WaitForPage<AppHomePage>, which requires the last page on the navigation stack to be the home page. It then waits for appListView to have items. When the school offers only one program, the app opens that program at once over the list. The home page is then somewhere below the top, and the wait never succeeds. I want to wait on any AppHomePage in NavigationStack whose list is filled, fail with "no program list" if none appears, and return the last AppHomePage on the stack. Checking the list's ItemsSource still tells me the load finished.

For pressing buttons, the profile test digs through StackLayout children by hand, and that breaks as soon as a form's layout nests differently. I'll add Press(page, text), which walks LogicalChildren recursively and calls SendClicked on the first Button with that exact Text. It asserts "no button " plus the text when nothing matches. I copy the children with ToList before walking them, in case a click changes the tree. The existing Save step switches to Press. The registration tests should cover Register, Continue and Skip, including the path where a single program opens over the list.